In the pathfinder's nearest-room lookups, the candidate path for each room sits in a variable named list2, next to the best-so-far list. That makes the selection rule hard to read. The local should have a meaningful name. The behaviour must not change: it still picks the room with the fewest path nodes, skips rooms with no path, and keeps the earlier room on a tie.

Two lookup methods in Pathfinder work the same way. For each candidate room they call Search from start to room2.data.GetDoorFrontPositionInGrid(). During a fight, they only do this for rooms whose FightRoom.CanWork is true. The result goes into list2. If list2 is non-null and either nothing is held yet or its Count is strictly smaller than list's, the method takes room2 and list2. The strict less-than is what makes an earlier room win a tie. A null Search result is skipped. When nothing qualifies, both room and list stay null. With list and list2 side by side, it is hard to tell which one is the candidate and which is the winner. So I'm renaming list2 to path in both methods.

I'm leaving list and room alone. Renaming those would touch more lines, and they are probably also read after the loop, outside this hunk. This is a rename only, in line with the similar local renames in other classes. No behaviour changes, so existing tests should pass unchanged. A test worth having would pin down the tie-break on equal counts, the skipping of unreachable rooms, the null/null result, and the fight-scene filter on FightRoom.CanWork.